The category-selection control in the designer no longer builds cleanly. It declares its web service client under a namespace spelled `SourceCode.WebDesigner.Designer`, which differs from the `Sourcecode.WebDesigner.Designer` namespace it lives in and that its own event-args type resolves against. Its bare references to `Resources` are also no longer certain to bind to the designer's own string table. The control should compile and keep showing the same localized strings as before. That covers the "All items" root, the page heading and title, the prompt to pick a category, and the web-service connection error.

The control sits in `Sourcecode.WebDesigner.Designer.Category`. When it loads, it parses `MainApplication.MainApplicationControl.InputData` and asks `Page.GetFrameworkInteropSoapClient()` for a client. It stores that client in a variable typed `SourceCode.WebDesigner.Designer.FrameworkInterop.FrameworkInteropSoapClient`, with a capital C. On the next line the completion handler uses `FrameworkInterop.GetCategoriesCompletedEventArgs`, which resolves relative to the enclosing lower-case namespace. So the declared client type and its own event args name two different namespaces. The project does have real `SourceCode.WebDesigner.Designer.*` namespaces, such as `ObjectModel`, so the wrong spelling is not harmless. The declared type should be the lower-case `Sourcecode` one.

The second problem is `Resources`. The control uses it unqualified for the error text in the catch block and in `GetCategoriesCompleted`. It also uses it for the `AllItems` label on the fixed "-1" root, for `ProcessSettingsHeading` and `SelectCategory` in `PageHeading`/`PageTitle`, and for the message shown when `tvCategories.SelectedItem` is null. The plugin side has its own `General.Resources`, and elsewhere `MainApplication` is now brought in with `using static`. That makes the bare name probably ambiguous, or at least fragile, depending on what lookup meets first. I do not want this control to depend on lookup order, so I will write `Sourcecode.WebDesigner.Designer.Resources` everywhere it is used.

I could add a using alias for `Resources` at the top of the file. That is less noise, but it hides intent, and an alias can itself clash with other imports. The sibling add-category control in the same namespace is getting the same full qualification, and the plugin's browse control spells out its own `Resources` with `global::`. Matching that keeps the files consistent. I am leaving `MainApplication.MainApplicationControl` and the `Page.*` calls alone here. Whether they still resolve after the other files' changes is something the build will confirm, and it needs a look rather than an assumption.

Behaviour must not move. The root item keeps id "-1" and stays unselectable. The null-selection guard still shows `SelectCategory` and returns false. The transport error is still wrapped in an `<Error>` element with the endpoint address and the exception message, so the later root-name check handles it the same way. Only which resource class supplies the strings changes, and it must be the designer's one, not the plugin's. Those two tables may hold the same keys with different text.

To verify, the project must compile. After that, a test should open the category picker and check the root label against the designer's `AllItems` value. It should confirm the heading and title strings and click through with nothing selected to see the `SelectCategory` message. It should also point the endpoint at something unreachable and check that the error text comes from the designer's `Message_ErrorConnectingToWebService`.